The MCDU test checks only the PERF page title, not its page counter. PERF is a single page, so after leaving INIT on its second page it should read "1/1". The test should lock that in so the counter cannot carry over stale pages.

Right now the test goes back from INIT 2/2 to 1/2 with PREV PAGE, then presses PERF and asserts only the TAKE OFF title with the departure airport. That leaves out the interesting case: jumping from a multi-page section while on a later page to a section that has just one page. If the counter kept the old index or the old total, the title check alone would not notice. So I move to NEXT PAGE first to sit on INIT B's 2/2, then press PERF and assert the title and Text("Page Counter") together as a tuple, the same way the INIT assertions just above do it.

Being on page 2 before the switch is deliberate, because starting from 1/2 could hide a stale index. The expected counter is "1/1". The F-PLN and PROG steps after it stay as they are. I put a short comment at the PERF press saying the page is counted fresh, since the extra NEXT PAGE press would otherwise look pointless.